In the ability-unlocked panel's GUI code, a local string shares the name `faction` with the script's own faction field. Inside that method `faction` silently means the name string, not the field. I want this cleared up for readers, with the panel looking and behaving exactly as before.

Right now the GUI method reads the skin's "UnlockedWindow" size and then declares a local string `faction` from `PlayerScript.GetFactionName(this.faction)`. From that point on, a bare `faction` refers to the string and the field is only reachable through `this.`. C# allows the shadowing, so nothing is broken. But anyone editing the method later could easily mean the field and get the string, or the other way round. The icon label builds its style name as faction name plus skill, and that is where the ambiguity matters.

Renaming the field instead would fix the clash too. However, the field is probably set from other scripts or the inspector, and renaming it could drop serialized values, so I rename only the local to `factionName`. I need to update every bare `faction` in the method that refers to the string. I also need to check that no other line in the method relies on the shadowed meaning. A check should confirm the unlock icon still resolves to the same style, so the panel renders unchanged.